After the battle reward screen in the tutorial, the check that lets a tap move on to My Page compares the download step to a bare number, 3. It should compare against the named tutorial download step, so the rule reads clearly and stays correct if step values change.

Right now the tap handler casts `SF.Get<UserPreferenceService>().DownloadStep` to int and checks it against 3. Only if that holds, or `AppData.GameSetting.DownloadThread()` returns 0, does it clear the battle cache, mark the BATTLE tutorial step finished and switch to SCENE_MYPAGE. Otherwise the tap does nothing. The literal 3 hides its meaning, and it depends on the enum's numeric layout. I will compare `DownloadStep` directly against `ResourceService.DownloadStepType.TUTORIAL_STEP_3` with the same `>=`. That keeps the current behaviour, provided that member really has the value 3. I still need to confirm that, and also that `DownloadStep` is typed as `DownloadStepType` so the compare needs no cast.

The ordering assumption is unchanged: any later step must have a larger value for `>=` to mean "reached step 3 or beyond." The download-thread fallback and the actions taken on success stay as they are. A test should pin the boundary. A step one below TUTORIAL_STEP_3 with threads enabled must not switch scene. Exactly TUTORIAL_STEP_3 must switch. With threads at 0, the scene must switch whatever the step.